In FireBrick, the field holding the result of the downward box cast is called `collidedGO`. The name suggests a GameObject that has already collided, but it is a cast hit that may be empty. It should be renamed to say what it actually holds, so the slide-down check reads clearly. Behaviour must not change.

FireBrick holds a RaycastHit2D in `collidedGO`. On each tick while `GameManager.Instance.isCountingTime` is true, it fills that field with a `Physics2D.BoxCast` of half a brick width, cast downward over one `brickWidth`. It then tweens down to `dest` if the hit is false or the hit transform is named "Top". The name `collidedGO` hides two facts: the value is a cast hit rather than a GameObject, and it may hold nothing at all. I'm renaming it to `hitBelow`, which states both the direction and the type. The cast arguments, the falsy check and the "Top" comparison stay as they are.

BrickManager has the same field and the same check, so it should get the same name for consistency. The field is private to each class, so no other code should break. Because only the name changes, there is nothing new to test. Existing sliding behaviour should still pass, including a brick stopping above another brick and sliding when only "Top" is below.